The "On Level Complete" screen log to ConsoliAds fires on every frame of the game logic, whether or not a level has been completed. It should be logged once, when the level complete dialog first appears, so screen analytics reflect what the player actually sees.

Right now the game logic's per-frame method calls ConsoliAds.Instance.LogScreen("On Level Complete") at the very end, outside the level-complete branch. So it runs every frame during ordinary play as well. Inside that branch, the code already uses the playSound flag to limit the music, the button hiding and ShowAd(4) to the first frame of completion. The log belongs with them. I'll move the LogScreen call into that first-frame block, right after ShowAd(4), and update the comment to say the log is also gated by playSound. Keeping the log outside the branch and adding a separate guard would only duplicate a condition that already exists.

A test should check that after a level is completed, ConsoliAds.Instance.screenName is "On Level Complete", and that ShowAd for scene 4 is still counted once. It should also check that during normal play, for example after cancelling help, the screen name stays "On GamePlay" instead of being overwritten every frame.